In the image-drawing code in MainWindow, the local variable named `cover` is misleading. It holds the fit-1 "cover" factor only in that mode. In fit 0 it holds the "contain" factor, so the name reads wrong half the time. Rename it so the code says what the value is, with no change in behaviour.

The code picks a single factor from `scaleX` and `scaleY`. When `fit == 1` it takes the larger, so the image covers the cell and the overflow is clipped. Otherwise it takes the smaller, so the whole image shows with background around it. That factor then sizes and centres `drawRect` inside `cell` before `PushClip` and `DrawImage`. Calling it `cover` suggests it is always the cover ratio, which is false for fit 0. A reader checking the letterbox path could easily think it overflows.

A neutral name like `scale` fits both branches. The comment above already explains the two modes, so it does not need to encode them. Splitting into two variables would add branching for no gain. This is a pure rename inside one expression block. All four uses in the `Rect` construction must change together and the arithmetic stays identical. The variable probably has no uses elsewhere, but I should check. No test should change, and any existing rendering checks for fit 0 and 1 should still pass.